Tuning an image with reduced brightness gives wrong colours on Mono. A pure red pixel comes out with garbage in other channels instead of staying a darker red. The tuned preview should clamp colour levels so that dark tunes keep their hue, the same as on Windows.

The tune method in this control builds a GDI+ ColorMatrix from the saturation weights and the red, green and blue offsets. It draws the image through ImageAttributes into a new 32bpp ARGB bitmap. On libgdiplus, ColorMatrix wraps levels that fall outside the valid range instead of clamping them. A negative brightness offset on a channel that is already 0 therefore wraps around, and a pure red pixel picks up green and blue. The brightness/contrast code in Objects.TuneImage has the same problem. Its Apply(img, scale, offset) is moving onto an internal Apply(Bitmap, float[][]) that walks the locked pixels, multiplies by the matrix and clamps each level to 0..255.

Rather than keep a second GDI+ path here, I pass my five-row matrix straight to that helper. The row order (red, green, blue, alpha, offset) matches what I already build, so the matrix itself stays the same. Outside this method, the now-unused ColorMatrix and ImageAttributes usings probably need a look. The test should set trackBar_brightness to -60 on a pure red image and assert that the preview pixel is exactly ARGB (195, 0, 0). The greyscale check should keep passing.